The text codec and byte-buffer helpers that the connection code relies on expose methods with meaningless one-letter names. Callers write things like `awn.o(text)`, `awn.Y(bytes)` and `pending.J(pair)`, so a reader cannot tell which calls turn text into bytes, which turn bytes into text, and which append to a buffer. The same holds for the collection, comparer and file-writer helpers that other classes call. I want these members renamed so that each name says what the member does, with behaviour left exactly as it is. This matters because the shift-run encoding logic is hard to review when its buffer operations are unreadable.

In CodecOptions, `this.awn` is a TextDecoder that works in both directions. `awn.o(string)` produces the bytes that go to `this.c.Write`. `awn.Y(byte[])` turns the accumulated `received` buffer back into a string, which may be null, since callers check `text is null` or `text != null`. In the long encoding routine, `ByteBuffer3.J(byte[])` appends whole arrays: a two-byte `pair` into `pending`, a finished run from `EncodeShiftedRun` into `result`, or `markers` into `result`. Single bytes go through `AppendByte`. None of that can be read from the names, and that is the whole problem. The logic is fine, but a reviewer has to look up every call.

The cause is simply the member names on TextDecoder and ByteBuffer3, and on the helpers other classes use. CollectionUtil has `i`, `n`, `D` and `j`. ByteArrayComparer has `J`, and FileStreamWriter has `C` and `v`. The fix is to rename the members themselves: `o` becomes Encode, `Y` becomes Decode, and `J` on ByteBuffer3 becomes Put. I also considered adding well-named wrappers or extension methods and leaving the old members alone. That would leave two names for every operation, and the unreadable one would keep spreading. A true rename means the compiler shows me every caller. For the buffer I am choosing Put rather than folding it under an Append name. That keeps the whole-array add clearly separate from the existing single-byte `AppendByte`, so a reader can still see which calls add one byte and which add a run.

The trap is that `J` means several unrelated things in this project. `ByteArrayComparer.J` is a search that returns a position, so it should become IndexOf. `((CharsetHolder)this).J(...)` is something else again and must not be touched. A blind textual replace of `.J(` would break or mis-rename code, so I do this as a symbol rename per type. The same care applies to TextDecoder. `awn.I(body, offset, length)`, used on the UTF-8 BOM path, is also a decode, so it becomes a Decode overload. I need to confirm that the overload resolves cleanly against the single-argument Decode. I also need to confirm that `awn.D` and `awn.W` get distinct names, SetCharset and SetName, because both are called with the same argument and one name for both would be confusing.

Behaviour must not shift anywhere. Decode still returns null for the cases where Y did, so the null checks in the entity and conversion paths stay valid. Put must append in the same order as J, because the shifted-run output depends on `run` being written before `markers` or the trailing byte.

Beyond this file, every caller of these members across the project has to move together: header encoding in the request senders, response decoding in the JSON and login paths, the QUIC stream scheduling, and the file writer's write and close. Comments that still mention the old names also need checking. At least one near WaitUntilComplete probably still refers to `CollectionUtil.i`.

The first check is a clean build, since it proves no old name survives. Beyond that, a test should pin down that encoding a string and decoding the result gives back the original. It should cover decoding a body with a UTF-8 BOM through the offset overload, and check that the entity and shift-run encoders produce byte-for-byte the same output as before on a fixed input.